Pressing back on the mercenary screen should return to the lobby home and leave Home on the stack. Today Home gets lost, so the lobby does not come back as it should. The next back press should still ask before quitting the game.

In goPrev I take the top entry, ask mHandler.canGoPrev(top.key, top.value), and if it says yes I pop and open whatever is then on top. The handler for the mercenary screen probably rebuilds the stack itself during that call, for example by setting Home as the top. goPrev does not notice this. It goes on to pop, and what it removes is the entry the handler just set, not the one it asked about. So Home disappears. I don't want to change the handler's contract or make handlers avoid touching the stack. Instead, after the call I check two things: the stack must not be empty, and the top must still be the same entry object as top. If either check fails, the handler has already decided where to go, so I return and keep what it set.

I will update the summary comment to say this. The test goes from Home to the mercenary screen. It confirms that topKey is no longer Home, then presses back. It then expects the lobby's gold label and the btnMercenary button to be showing. A second back must show the quit question, which proves Home is still on the stack.